Server requests in the client are sent with bare numeric message IDs, for example AppInvoker.CallServer(1202, …), or CallServer(1184, …) for the world random point. Nothing at the call site says which request a number means. The IDs are also easy to mistype, and they silently go stale if the protocol numbering shifts. Each call that sends a request should name its message kind symbolically, using the existing MessageKind identifiers for client-to-server requests, so the code can be read and checked against the protocol. The messages sent on the wire must stay exactly the same.

Right now the GameAllEx helpers build a request object and pass it to AppInvoker.CallServer with a raw integer. SendHunterInfoMsg uses 1202, SendBarInfoMsg uses 1176 and SendUnionBossInSkillfo uses 1269. SendOpenFunctionInfo uses 1270, SendLuckDrawHotInfo uses 1271 and the equip-moneys request uses 1263. The share request uses 1298, SendGetWorldRand uses 1184 and SendGetRankMatchNum uses 1280. The group-info request uses 1216 and SendUnionFinalFlag uses 1260. Unless you memorise the protocol table, you can't tell what any of these sends. The same magic-number pattern shows up in MapFrame, GunSkillUp, LordRank, OpenStarReward, OpenHeroSuit, CunionSacred and other GameAllEx partials. So this is a sweep across the project rather than a fix in one file.

The MessageKind enum already carries the request names, such as ID_C2S_REQ_HUNTER_INFO, ID_C2S_REQ_DRAWINFO and ID_C2S_REQ_WORLD_RAND. CallServer takes an int, so the smallest change is to cast the enum member at each call site: (int)MessageKind.ID_C2S_REQ_…. I could add a CallServer overload that accepts MessageKind directly. That would touch the invoker's signature and every other caller, though, and this change is meant to keep behaviour identical. A second option is a set of named int constants in this class. That would duplicate the enum and could drift from it. The cast keeps MessageKind as the single source of truth.

The one real risk is picking the wrong member. Each enum value has to equal the literal it replaces. I'll check the MessageKind definition for each pair: 1202 against ID_C2S_REQ_HUNTER_INFO, 1176 against ID_C2S_REQ_DRAWINFO, and the rest likewise through to 1260 against ID_C2S_REQ_FINAL_OPEN_FLAG. Some names are close to each other, such as the group-info, group-tip and group-join-list requests, so a slip between them would change what goes over the wire. Some calls pass an empty object[] (world rand, rank match num) and several other call sites pass no array at all. Those argument shapes stay as they are. Only the first argument changes. I'm leaving method names like SendUnionBossInSkillfo alone, odd as it is, because renaming them is outside this task.

Every call site across the project needs the same treatment. That includes the second world-rand call in MapFrame, which also uses 1184. Leaving a stray literal behind would defeat the point. After the sweep, I'll search for CallServer( followed by a digit to confirm nothing remains. I should also make sure MessageKind resolves in every file that now uses it, and add a using directive where it doesn't.

For testing, the most useful check is that each enum member used here has the expected integer value. A small table-driven test can assert, for example, that (int)MessageKind.ID_C2S_REQ_HUNTER_INFO == 1202, and do the same for every replaced literal. That pins the wire IDs so a later renumbering of the enum can't silently change what the client sends. Beyond that, an ordinary smoke run through login should show the same requests going out. That covers hunter info, draw info, open-function info and the union calls.